Printed receipts from this report service are wrong in several ways. When a receipt has only one fee row, the line shows the row's due amount and the wrong late fee, instead of the charge plus late fee for that row. When rows are merged into groups, totals and dates from one merged group carry into the next one. Customer names, room codes or summary text that contain XML-special characters break the generated data. A voided receipt loses its "(作废)" mark from the remark. All four need fixing so that every receipt prints correct amounts and text.

This method builds a table of receipt lines (zy summary text, je amount) from fee rows. It then pages them out as XML fragments for the print template. When RowCount is 1, the code writes the line's late-fee text from curLateFeeAmount2 and the amount from curDueAmount. Those are the merge accumulators and the raw due amount. They are not the values for the single row just read. The existing comment even says the single-row line shows DueAmount "rather than the charge-plus-late-fee sum", which differs from what the merged lines show. I'll switch the single-row line to lastLateFeeAmount and lastCostAmount, so that it matches how the merged lines present cost, and I'll update the comment to match.

In the merging loop, one branch emits a merged line (je = curCostAmount2) and then moves on without clearing anything. The other branch, after emitting its line, resets OldStateDate, OldEndDate, curOldCreDate, curOldEndDate2, curOldDosage, curLateFeeAmount2 and curCostAmount2. The comment there admits that the first branch's totals carry into the next group. The fix is to apply the same reset right after the first branch adds its row. I could instead restructure both branches around a shared flush helper. Copying the seven assignments keeps the change small and easy to compare with the existing reset, so I'll do that and trim the comment that describes the leak.

The XML is built by string concatenation. CustName, RoomSign and each row's zy go straight between tags. A name or summary that contains & or < produces malformed output. I'll wrap those three values in System.Security.SecurityElement.Escape, which needs no new dependency. The numeric and date fields are safe as they are. The tag names are built from fixed prefixes plus an index. I should still check whether other text fields, such as the remark, go through the same path unescaped. That is probably worth a look, but I'm limiting this fix to the fields I know carry free text.

The void marker is appended to Remark before Remark is reassigned from scratch ("本次冲抵金额:" plus YJCDAmount and so on). So the marker is always lost. Moving the IsDelete == 1 check after the charge mode is appended keeps it. For CommID 121005 the remark is blanked afterwards. That overrides the marker for that community, which is existing behaviour I'm not changing here.

Edge cases: lastLateFeeAmount being zero should still suppress the "滞纳金:" suffix, because the check compares its ToString() to "0". The reset after the first branch must not drop state the next iteration needs. The other branch resets the same variables in the same situation, which suggests it is fine. I need to confirm that lastCostAmount already includes the late fee, so the single-row amount equals the charge-plus-late-fee sum that the new comment describes.

Tests should cover these cases. A single fee row with a late fee should print that row's late fee and charge-plus-late-fee amount. Two consecutive merged groups should each show only their own dates and totals. A customer name containing & should yield well-formed XML with &amp;. A voided receipt should end its remark with "(作废)" after the charge mode.